On the DateTimePickerEx demo form, the second picker seems to be paired with a check box that decides whether it may be edited. Arrow keys should change the picker's date only when that check box is ticked, and be ignored otherwise. This rule is not pinned by any test today.

The second picker on the demo form, dateTimePickerEx2, is paired with checkBoxEx2. As I understand the intent, while the box is unticked the picker should ignore keyboard edits, and once the box is ticked it should take them like a normal picker. The behaviour itself lives in the control or the form wiring, which I still need to check. What matters here is a test that pins it down, so that a refactor of the key handling cannot quietly make the picker editable while it should be locked, or lock it for good.

I drive it through OnKeyDown via the reflective Call helper rather than real focus or SendKeys, because that needs no visible window. Right and then Up first moves to a date part and then bumps it. With the box unticked, Value must equal the starting value. After I set Checked to true, the same keys must change it. I assert only inequality, not a specific date, because which field Right lands on and how Up wraps may depend on the format and the current date.